Spawning player characters involves redundant casts on the result of `Instantiate`, both the `as Character` form and the C-style `(Character)` form. That is noise, and the `as` form can hide a null in future. The spawn code should read cleanly and keep exactly the same behaviour.

The spawn path for the initial player takes `PlayerPrefabs[GameManager.Instance.CharacterId - 1]` and instantiates it. The character-swap path instantiates `PlayerPrefabs[index - 1]`. Both apply `as Character` to the result. Because the prefab element is probably typed as `Character`, the generic `Instantiate` overload already returns `Character`, so the cast does nothing. The `as` form is also misleading: it suggests a null check might be needed. If the prefab type ever changed, a silent null would surface later as a NullReferenceException on `instantiatedPlayer.name` instead of failing at compile time. Dropping the cast lets the compiler enforce the type.

Another spawner uses `(Character)Instantiate(PlayerPrefab, ...)`, so I want to clean that up in the same pass for consistency. Behaviour should not change. The indices, the `Players.Add` call and the `CharacterType` check all stay as they are. I still need to confirm that `PlayerPrefabs` and `PlayerPrefab` are declared as `Character` so that each call resolves to the generic overload. A test only needs to check that spawning and swapping still produce a `Character` with the prefab's name added to `Players`.